In `AdjustInterfaceSize`, the two local references to saved size-and-position data are named `sav` and `savw`. They are easy to confuse, and a reader cannot tell which one belongs to the `Root` and which to the widget being adjusted without tracing where each comes from. This method is already dense: it restores sizes, positions and animator keys. Those two names make it harder to review and maintain. I want the locals to have names that make their owner obvious at each use. Behaviour must stay exactly as it is.

The method fetches `SavedSizeAndPositionComponent` twice, once from `Root.Components` and once from `w.Components`. It then uses them in different roles. The root's saved `Size` restores `Root.Size`. The widget's saved data drives everything else. That data is either the static `Size` and `Position` or, when `w.Parent.AnimationFrame` is not 0, `SizeAnimator` and `PositionAnimator` evaluated at `w.Parent.AnimationTime`. The same animators also rebuild the widget's "Size" and "Position" keys. With names like `sav` and `savw`, the single trailing letter is the only hint of ownership, and the widget's reference is used many times across those long ternary lines.

I am renaming the locals to `rootSaved` and `widgetSaved` so every use states whose saved state it reads. I am not restructuring the method, for example by extracting the animator-rebuild loops into a helper. That would mix a structural refactor into what should be a trivially reviewable change. A pure rename can be checked by eye: every former `sav` becomes `rootSaved`, every former `savw` becomes `widgetSaved`, and nothing else moves. These are method-local variables, so no other code depends on the names and nothing elsewhere needs updating.

While reading the method I notice that `posOffset` is added to sizes and `sizeOffset` to positions. That reads oddly and deserves its own look, but it is outside a rename. Since behaviour must not change, the existing tests around interface size adjustment are the check. If any exist, they should pass unchanged. A focused test would still be worthwhile. It should pin down that `Root.Size` comes from the root's saved value, and that the widget's size, position and animator keys come from the widget's saved data, both at frame 0 and at a non-zero parent frame.